In the first-install handler, the value returned by ClFichier.Telecharger goes into a variable named as if it held the local file path. The code actually treats that value as an error message: a non-empty value is logged and the install stops. The misleading name makes this handler hard to read and easy to misuse. Rename the variable so it says what it holds. Behaviour must not change.

In btnPremierInstallation_Click, strFichierLocal_PremMaj gets the awaited result of ClFichier.Telecharger for cstZipIxsaBexExecutor. If that string is not null or empty, it goes into txtlog followed by "INSTALLATION IMPOSSIBLE", the cursor is reset and btnAnnuler is re-enabled. So the string is an error message, empty on success, and not a local file path. The name looks left over from older usage, and a later reader could easily pass it on as a path.

I'll rename it strErreurTelechargement. It sits alongside strErreur, which is already declared in this handler, so giving the download error its own name keeps the two apart without merging them. I'm not changing Telecharger's signature or return type here. I should still check other callers of Telecharger that may carry a similarly misleading name. The same cleanup is going on in another place, where toDays becomes strDateHeure. This is purely a rename, so the existing behaviour is what to test: a failed download still logs the message and aborts, and an empty result lets the install continue.